When several solids meet along one edge, the edge-sorting step often pairs a face with a face of a different solid, so the connection map built from a polygon list is wrong. It also depends on the order of the input. Separately, grouping coplanar polygons that share edges goes wrong. A polygon can be matched with itself, a shared edge between polygons with different vertex counts is missed or misreported, the seed polygon is left out of its own group, and the hole-following pass can revisit polygons endlessly. Each face should pair within its own solid, and the groups should come out complete and the same every time.

Around a shared edge, each polygon gets an entry holding a reference vertex and a triangle, and the side test uses them to order the faces. The reference vertex today is `polygon[(index + 1) % polygon.Count]`, which is the end of the edge itself. It lies on the shared line, so it says nothing about which side the face turns to. The sort then has no real basis, and three wedges meeting on the z axis get paired across solids, with a result that shifts as the input order shifts. The corner after the edge, `index + 2`, is off the line and is already the third point of the triangle, so I use that. The triangle stays as it is.

In `compareHash` there are two faults. The loop walks every polygon recorded at the first vertex and looks it up at the second. That includes the polygon being asked about, so it can match itself. It also checks whether the two positions are consecutive modulo `polygon.Count`, but the indices belong to `p`, the other polygon. When a triangle meets a quad, the wraparound from the last vertex back to zero is computed with the wrong count. I skip `p == polygon` and take the modulus by `p.Count`, checking both directions as before.

In the grouping loop, `combine(polygon)` returns only the neighbours, so the seed never lands in `connected`. The largest-area choice and the hole list then ignore it. I insert the seed at the front of its group. The follow-up loop pulls from `notConnected` and appends whatever `combine` reports as not connected. Nothing stops the same polygons from being queued again, so two claimed neighbours can feed each other forever. A set of followed polygons, starting with the seed, makes each one expand at most once and ends the loop. I chose that over clearing `notConnected`, because the walk must still reach polygons several steps away.

Tests should build three wedges around one edge and shuffle the face list several times. Each face's pair must come from its own wedge. A row of coplanar squares should also gather into one group that includes the seed, and the call must return. The hole-pool change in the other file looks related, and I should check that holes nested at any depth end up where callers expect.